When a client's procedures are gathered per visit, additional services whose Tapahtuma_id happens to equal a visit id get matched even if they belong to a different kind of event. Those unrelated procedures show up under the visit. Only services tied to a visit should be included, consistent with the local store.

Today the loop over visits and additional services in ServiceProcedureDao matches a Lisapalvelu to a Kaynti whenever Tapahtuma_id is non-zero and equals Kaynti_id. Tapahtuma_id alone does not say which kind of event it points at, so an additional service attached to some other event type can share a numeric id with a visit and wrongly pull its non-deleted procedures into that visit's list. According to the local DAO's comment, its SQL query already checks Tapahtuma_tyyppi. So the SQL probably checks for the visit type, and the in-memory filter just never applied it.

The fix is to also require Tapahtuma_tyyppi == 1 in the condition, keeping the zero-id skip and the ordering where additional-service procedures precede the visit's own. The local DAO gets the same check so both paths agree, and its comment is updated. A test should have two services with the same Tapahtuma_id, one of type 1 and one of another type, and assert that only the type-1 service's procedures appear. Deleted procedures should still be excluded.